The enum members used in the external channel classifier export are named inconsistently. Some are all-caps, like EClassifierLevel.HOTEL and CHAIN. Some repeat the type name, like EUrlType.UrlFindProfile. The export states are worded awkwardly: ToBeExported and ProcessedSuccessfully. This makes the code harder to read and search. The members should be renamed to a single convention: Hotel and Chain for classifier levels, FindProfile, CreateProfile and UpdateProfile for URL types, and Pending and Exported for export states. The export has to behave exactly as it does now, picking up the same classifiers and marking them the same way.

ExportClassifiers logs the query parameters, then calls GetClassifiersByChannelId with EExportClassifiersState.ToBeExported and NumberOfRecordsToProcess. It materialises the result once and branches on _hotel.ClassifierLevel to call ProcessClassifiers with either the HOTEL or the CHAIN company-name context. The SynXis profile code marks each classifier ProcessedSuccessfully after a create or update, and reads per-hotel URLs keyed by EUrlType.UrlFindProfile and similar keys. The enum members themselves are spelled inconsistently, which is why I am renaming them.

I'm renaming the enum members directly rather than adding aliases or obsolete duplicates. Aliases would leave two names for the same state, and the whole point is one clear vocabulary. In this file that means switching to EExportClassifiersState.Pending in both the trace and the query, and to EClassifierLevel.Hotel and Chain in the branch. The SynXis context constants, UniqueID_TypeCompanyNameCodeContext.HOTEL and CHAIN, are generated message types and stay as they are. The trace still prints _hotel.ClassifierLevel.ToString(), so log text changes from "HOTEL" to "Hotel". Anyone grepping logs should know that. The EExportClassifiersState value in the first trace will likewise print differently.

The main risk is the underlying numeric values. The state is almost certainly persisted in the database, and the level and URL type probably are too, or they are parsed from configuration strings. Renames must not reorder or renumber members. Any place that maps stored values by name, using Enum.Parse or string columns, needs a look, because old names like "ToBeExported" or "UrlFindProfile" would stop parsing. Other files using these enums change alongside this one, and I still need to check for remaining references.

A test should check that ExportClassifiers queries with Pending. It should also check that Hotel and Chain levels route to the matching company-name contexts, and that a successful create or update stores Exported. Pinning the integer value of each renamed member to its old value guards persistence.